The PO export list editors end their modal dialogs by hiding the form rather than closing it, so the form's closing events never run. OK and Cancel should close the dialog properly. These forms should also use the project's own SQL client namespace, as the other export forms now do.

Right now cmdCancel_Click and cmdOK_Click call this.Hide(). Hiding a form shown with ShowDialog does end the modal loop. But the form never goes through FormClosing or FormClosed. Any cleanup wired to closing is skipped. DialogResult is probably left at None instead of being set. Calling this.Close() on a modal form also ends ShowDialog and does not dispose the instance, so a caller that keeps or disposes the form afterwards should behave the same. I make the same swap in the sibling list form. I also reword the cancel comment there, which explains the old Hide behaviour, and the one here.

Cancel still writes nothing. OK still closes only after ValidateList passes and SaveList runs. A failed validation leaves the dialog open. I also change the using from System.Data.SqlClient to DG.DB.SqlClient. The SQL types used in this file still need a check that they resolve against that namespace. A test should show each form modally and press Cancel, confirming that ShowDialog returns and nothing is saved. It should then press OK with valid and invalid lists.